The entity code across the mod, BufferRefill among it, carries clumsy expressions that hide what the code means. There are redundant ternaries over booleans, chained assignments wrapped in needless parentheses, double-precision literals like 0.20000000298023224 cast back to float, and casts that add nothing. I want these rewritten in plain, idiomatic C# with behaviour left exactly as it is, so the files are easier to read and maintain.

In BufferRefill, oneUse is set with "respawnTime < 0 ? true : false", which is just the comparison itself. The wiggler callback scales by "(float)(1.0 + v * 0.20000000298023224)". That long literal is the float 0.2 widened to double, so "1f + v * 0.2f" expresses the same intent. UpdateY and the shatter routine set several properties through parenthesised chained assignments, such as "flash.Y = (sprite.Y = (bloom.Y = ...))". Assignment is right-associative, so dropping the parentheses keeps the same order and values. The comments already state the intent (negative respawn time means one-use, bob up to 2 px), so the code should say the same thing just as plainly.

The one spot needing care is the scale factor. The old form computes 1.0 + v*0.2 in double and then rounds to float, while the new one stays in float. For a visual wiggle the last-bit difference doesn't matter, and I accept it instead of keeping the awkward double arithmetic. Nothing else in the class needs to change, and the same cleanup applies to the sibling entities. In the other refill class that means compound "-=", collapsing UpdateY, replacing 1.5707964f with MathF.PI / 2f, and removing a redundant cast. DeathlessBerry gets inlined split strings, MathHelper.ToRadians, and a simplified bloom condition. In the arrow field class the alpha parsing and loop temporaries get tidied. There's no new behaviour to test beyond checking that a refill still turns one-use for negative RespawnTime, still bobs, and still hides its sprite and flash after the freeze.